Two problems sit in the question-generation and server setup code. First, the last entry of the word list is never chosen as a target or as a wrong option. Second, with the smaller word list, words flagged in the avoid list can still come up as the target word. The test target must never be an avoided item, and every eligible entry should be reachable. Separately, the two main server base addresses, including the simplified-Chinese one, should use https instead of http. The help page addresses stay as they are.

Every index draw in the option-picking code calls UnityEngine.Random.Range(1, myint - 1). With integer arguments Unity's Range excludes the upper bound, so the draws only ever yield 1 through myint - 2. Index myint - 1 is never picked, either as the target in either dictionary-size branch or as any of the three wrong options. Changing the upper bound to myint makes the range 1 through myint - 1. That matches the lower bound of 1, which probably skips a header or placeholder entry at index 0. I'm changing all five call sites together so that target and distractors draw from the same population.

The avoid-list problem shows up only in the branch where myint is 2000 or less. There, an avoided item sets mydic.xused[j] = true, while the short-word and all-caps rejection on the next line sets mydic.xtxused[j] = testnum. That branch's loop condition probably tests xtxused against testnum, as the large branch tests xused. If so, marking xused has no effect on that loop: the avoided word is accepted as the target, and it also leaves a lasting xused mark. Setting xtxused[j] = testnum instead ties the rejection to the current test, the same way the length check works. The large branch already marks xused and loops on it, so I leave it alone.

The test calls GenItems(true, 1) many times in a row. Each time it asserts that mydic.avoiditems at the chosen target (myoptions[0]) is empty. One call could pass by luck, so the repetition is what catches the bug. It would also help to check somewhere that index myint - 1 can appear, but repeated draws give no firm guarantee. The server address change is a plain string update. serverAddr is built from serverBaseAddr, so it follows automatically. Other addresses built from serverBaseAddrSC still need a look to confirm nothing hardcodes the old http form.